The main view's code-behind names enum members that do not match the enums the rest of the project uses: parameter binding types, connection-reset treatments, editor modes and content item types. So the file probably does not build, and where a name lines up by accident, the wrong branch runs. Page-changed and read-only prompts should follow the real run and design modes. A failed login should leave the connection reset handled the same way as elsewhere. Control list results should reach their handler. Parameter editors should bind to "Value" when there is no binding expression.

In this file, several comparisons and assignments use member names that look out of step with the enum definitions. The other files I am fixing at the same time point the same way. For example, they set `ResetConnectionTreatmentType.Ignore` and `Delay` and compare against `EditorModes.Run` and `Kiosk`. Here, though, the code still uses `ParameterBindingType.Value`, `ResetConnectionTreatmentType.AssumeNoChange`, `EditorModes.ConnectionSelect`, `Preview` and `DataEntry`, and `ContentItemType.Controls`. I still need to check the enum declarations themselves. Most likely these names don't exist, so the build fails.

What matters is mapping each one by meaning, not just swapping names. In the parameter editor lookup, the plain "Value" property path is meant for a parameter that has no binding expression. So the test against the binding type should use `ParameterBindingType.None`, and every other type keeps the `BindingType + "BindingExpression"` path. In the page-changed handling, the branch that reopens the page or asks the user before reopening belongs to the runtime modes. I'll use `Run` and `Kiosk` there, which matches the other file, where Kiosk is treated like run mode for the drawing surface. The branch that says "The current page has been changed. Do you want to reload the page now?" and the read-only status message belong to the editing mode, so they should check `EditorModes.Design`. The first branch, which restores `IsDirty` after a reload, stays ahead of these and does not change.

In the login-failed handler, the treatment set before `ResetHttpSession(false)` should be `Ignore`, the same value the startup path uses when it doesn't want a reset to trigger a new connection. I considered `Delay`, but that belongs to the full connect path. After a rejected login we only want the session dropped quietly while `m_RejectedLogins` counts up. In the content list switch, the control case becomes `ContentItemType.Control`. It still sets `propertyExplorerNeedsToBeUpdated` to false, as the comment describes.

The edge cases are modes that match neither branch. Those should fall through silently, the way they do now. Any other switch over these enums in files I'm not touching still needs a look. For tests, I want four things pinned down. A parameter with binding type None binds to Value. A page change in Run or Kiosk goes down the reopen path, and one in Design prompts for a reload. A read-only change shows its message only in Design. And a failed login leaves the reset treatment at Ignore.